The fake VFP engine used in tests can fail any command except opening a project. Because of that, nothing checks how the project and build services behave when opening a project fails. A test should be able to trigger that failure the same way it triggers any other.

Today FakeEngine.OpenProject writes "<open path>" straight into Calls. DoCmd also records the command into Calls, but it additionally sets _error when the command contains FailOn, and GetVfpErrorMessage then reports "File does not exist." Since OpenProject skips DoCmd, setting FailOn to "<open" does nothing. I plan to have OpenProject pass that same "<open path>" string through DoCmd. The recorded text stays the same, so expectations such as the BuildService sequence of setup, open, build, close, clear still hold. I prefer this to adding a separate fail-on-open flag because the substring mechanism already exists and tests already use it.

One edge case: FailOn now also matches the open text, which includes the project path. A FailOn value that happens to appear in a temp path would fail the open as well. That is probably harmless with the values tests use. The new ProjectServiceTests should show that setting FailOn to "<open" makes SetMain throw an InvalidOperationException carrying the engine's message.